On the search screens, running a second search after clicking a row in the results grid fails instead of rebinding cleanly. The start-date picker should also come up set to January 1, 2011, on load. Repeat searches after picking a row need to work.

Each search clears `dgvSearchedItems.Columns` and rebinds, so the Open and Delete button columns do not stack. That is fine on the first search. After a user clicks a cell, though, that cell stays current, and the grid probably tries to keep or leave it while its column is being removed. That would explain why a repeat search breaks. The simplest fix is to drop the current cell by setting `CurrentCell = Nothing` just before `Columns.Clear()`. I prefer that to catching an error or rebuilding the grid. The same clear-and-rebind pattern exists in SearchTypicalDoors and SearchFacilityInfo, so those get the same line. The load code sets the start date as "1/1/2011". I write it as "01/01/2011", which probably fits the picker's expected format better.

A test should do what a user does. It searches, makes a cell current and runs the click, then searches again. It should check that no error comes up and that the button columns are not duplicated. A second test should check the start date that loads.